The voucher status-polling method counts completed transactions in a local variable named `a`. That name says nothing about what it holds. The other product services have the same problem. Rename these counters so the "success : N" message logic reads clearly, and keep the behaviour unchanged.

Right now the voucher check loads every tblT_Transaction_Voucher row with Status "processed" and walks them by index. When a row reaches the completed branch, the method copies the status onto the matching tblT_Transaction, calls SaveChanges, and increments `a`. Other response codes, such as 9301, don't touch the counter. At the end, op.Message is set to "success : " plus the counter. `a` is confusing because the loop already uses the short names `x`, `lv` and `k`. The sibling services use `s`, `k` and `cid` for the same count.

I'll rename the counter to `completed`, which says it counts only rows that reached completion, not rows polled. The name matches what I'm using in the other polling services. This is a rename only, so the message text, the per-row save, and the partial count when an exception lands in the catch all stay as they are. There's nothing new for a test to pin down beyond the existing check that the message reports how many rows moved to completed.